The MFCC features produced by the mel-filter and cosine-transform code in VelroZa.Core.RawAudio come out wrong. The mel-band energies are weighted with a triangle that does not match each band's window. The cosine transform ignores all bands except one. Word recognition needs correct MFCCs to tell words apart.

I see two bugs. In the band-energy loop, each band sums signal[k] for k from start up to end, weighted by Filters.Triangular(k, center). That passes the absolute sample index and the band center, so the triangle probably isn't positioned over the [start, end) window at all. I'll pass a window-relative position, k - start, and the window length, end - start, so the triangle spans exactly the band. I should check that Filters.Triangular really reads its arguments as (position, length). If it doesn't, this call is still wrong. Also, when end equals start the loop body never runs, so a zero-width band adds nothing to its energy.

The second bug is in the DCT. It multiplies temp[m] inside the loop over n, so each coefficient is just one log energy times a sum of cosines. It should use temp[n]. The (n - 0.5) phase and the sqrt(2/N) scaling stay as they are. A test should feed a known spectrum and check the coefficients against a hand-computed DCT, and it should check that a flat spectrum loads mostly into the first coefficient.